In the add/delete files dialog, a label lookup that finds nothing does not clear the earlier result. If I type a number that matches, then change it to one that matches nothing, the dialog still acts on the first label. Delete File can then remove the wrong recording instead of saying "File Not Found". The dialog also leaves its file dialog undisposed.

Right now lTitleFile starts as a default TitleFile. tb_ChooseLabelNumber_Leave only sets it inside the foreach over _thisFiles when a FileLabel equals s_thisLabel. A lookup that finds no label never touches it, so it keeps the earlier match, and the doc comment even describes that. When the user moves focus through "7" and then "999" in "SET C Small Circles", the delete button still has label 7 loaded. I could keep a separate "found" flag, but the simplest fix is to reset lTitleFile to a fresh TitleFile right before the loop. A miss then leaves a fresh default instance like the one the field starts with, which the button handlers presumably already treat as not found. That is worth a check. I'm also updating the summary comment to match.

Separately, the handler that shows myFileDialog never disposes it, so I dispose it after the transfer branch. The test should type "7", leave the box, then "999", press bt_DeleteFile, and expect "File Not Found. It may not exist". Label 7's wav should still exist, so a later delete of "7" should succeed.